The airport map tests drive the map by reaching into the map control on the device thread. They call SimulateTap at a computed screen point and set ZoomLevel directly. They should instead use the same user-level gestures the other job tests are moving to: tap at a coordinate, zoom. That way the tests read like user actions and stop depending on the control's internals.

Today the cluster test wraps `map.SimulateTap(map.ScreenPointOf(KastrupAt))` in `phone.Run` and returns a dummy 0. It also assigns `map.ZoomLevel = 5` inside another `Run`. This couples the test to the map control's API and to how it converts a coordinate to a screen point. The neighbouring tests are being moved onto gesture helpers on the device host, such as `Tap`, `Pull` and `Pick`. This map test should follow the same pattern: tap the map named "currentMap" at Kastrup's latitude and longitude, and zoom that same named map to 5. I will keep the `map` reference only for the assertions that read ZoomLevel and Center.

The helpers probably need a look to confirm two things. The host-level zoom should leave the map in the same state the direct assignment did. The tap should hit the same point that ScreenPointOf produced. The test then still has to pin down the existing expectations. A single-airport tap opens "WX", fills the "airpotsSearch" text with Kastrup, and moves Kastrup into the selected layer. A tap on the cluster at zoom 5 ends at 6.3 (to 6 digits), centred on Kastrup, with no "WX".